The scrolling banner and the message bar both queue `BannerText` messages, but that class exposes its message, its font and its hold duration as fields named `a`, `b` and `c`. Code that reads `current.a.Substring(0, 8)` or `ticks > current.c` is hard to follow and easy to get wrong, especially in the merge logic that joins similar pickup notices. The fields should have descriptive names so both banners read plainly. How notices scroll, hold, merge and drop repeats must not change at all.

Today this banner keeps a `current` `BannerText` and a queue of pending ones. Drawing calls `current.b.drawString(graphics, current.a, ...)`, state 2 holds until `ticks > current.c`, and dequeuing drops an entry whose `a` equals the current one. It also sets `textWidth` from `next.b.getWidth(current.a)`. `TryMerge` compares incoming text with `current.a` and with the last queued entry's `a`. It then joins texts that share their first 8 characters, appending to `current.a` or to `last.a`. Every use is through these one-letter fields, and the only hints about their meaning are the class's summary comment and the constructor's parameter names: text, font and duration.

The cause is the shape of `BannerText` itself, so the fix belongs there: I rename the fields to `text`, `font` and `holdTicks` and update each reader and writer. I considered leaving the fields alone and adding read-only properties with readable names. `TryMerge` and `MessageBar` write the text back, though, when they merge notices, so I would need setters too. Two names for one value would then remain. A plain rename is simpler and leaves nothing ambiguous. I am renaming `c` to `holdTicks` rather than keeping the constructor's "duration" because the state-2 check counts ticks against it.

This must be a pure rename. The merge code is fiddly, and I must not alter it while touching it. Here the scan starts at index 7 and stops at a digit or a mismatch. `MessageBar`'s loop also starts at 7 but stops only on a mismatch or the end of either text. Both keep their bounds exactly. The `state < 3` guard, the `Length >= 8` check and the reset of `state` to 2 with `ticks` at 0 also stay as they are. The local named `suffix`, which actually holds a prefix at first, is confusing. I leave it, to keep this change to the field names.

Other code has to follow. `MessageBar` reads the same fields in its paint, hold, dequeue and merge paths. The class's summary comment describes the fields by letter and needs rewriting, and so does `MessageBar`'s "Holds for current.c ticks." comment. While I'm at it, the same kind of naming cleanup fits `BigImage`'s cache entry (`au` with `a`/`b`/`c` for image, request time and draw time) and the boss move and part fields used in boss drawing. Any other uses of these fields across the project still need a search, since the build will flag each one.

A test should pin down unchanged behaviour. Showing "Received 5 gold" and then "Received 3 gems" while the first is still sliding in or holding should give "Received 5 gold, 3 gems" and restart the hold. An exact repeat of the current or last queued text should be swallowed. A dequeued duplicate should be skipped. The hold should end on the tick the counter exceeds the entry's hold count.